This service file no longer builds. It still imports `Core.Domain`, which the rest of the code is moving away from in favour of `Domain`. Its two detail requests, for a referent's contact and for an appointment, call `BuildCommonParameters` with an argument name that probably no longer matches. Both requests need to compile and behave as before.

Today the contact-detail and appointment-detail calls pass `route : null` to `BuildCommonParameters`. As the comment says, they then add the "action" pair by hand, because that action belongs to another module. The file also imports `Core.Domain` next to `Domain`. Other files are switching from `Core.Domain` to `Domain` as well, so that import is probably dead or broken. Since `using Domain;` is already here, I can simply drop it. The named argument has to match the parameter as `BuildCommonParameters` now declares it, which appears to be `action`, so both calls become `action : null`. I could pass a bare positional `null` instead, but the name keeps clear which input is deliberately left empty.

I still need to confirm two things. First, that `BuildCommonParameters` adds no "action" pair of its own when given null, so no duplicate key goes out. Second, that no other caller still uses `route`. A test should check that each request carries exactly one "action" entry, "users/detail" or "appointments/detail", plus the right contactid or appointmentid.